A multi-line text view with a line-break marker overwrites its own source text. After the first render, newText no longer holds the markers, so later frames have nothing left to replace. The caller's text also comes back changed. The view should keep newText exactly as it was set and still show the broken, truncated result every frame.

In the MultiLine case, the code assigns the result of newText.Replace(breaking, NewLine) back into newText. Everything after that, including the AllCount length check, the Substring truncation with "  ... ", and the Translate or NewTranslate calls, works on that mutated field. Because this runs each frame, only the first pass sees the breaking markers. Anyone reading newText afterwards gets the rewritten string, not what they assigned. The existing comment even says later frames find nothing left to replace, so this is a known side effect, not intended behaviour.

The fix is to put the replaced string into a local, text, and use it for the length check, the truncation and the translation. The field then stays the source and each frame replaces the markers afresh. Since truncation now measures text, counts reflect the string after replacement. The UI variant, TextView_UI, has the same MultiLine pattern and needs the same change. Tests should check that newText still reads "a|b|c" after rendering, and that the rendered output stays "a\n... b".